When loading data from OPC fails, the application has no proper way to report that failure and move on to the error screen, so a failed load can leave the workflow stuck or crash. A failed load should lead cleanly to the error message. The controller also has to work with the reworked OPC sign-in outcome, and should be able to hold several chosen project configurations, not just one.

Right now the controller's state machine lets State.LoadOpcData leave only through OpcDataLoaded (to LoadVeldalinData) or ErrorOccurred (to ErrorMessage). The data-loading side is gaining its own event for a failed OPC load, and any trigger not permitted in the current state would probably throw in the state machine. So I permit that failure event from LoadOpcData and send it to State.ErrorMessage, the same target as ErrorOccurred. I keep it as a separate event instead of reusing ErrorOccurred so the cause stays visible, and so it can be routed elsewhere later without touching every caller. Whether PerformLoadOpcData actually fires it on failure still needs a look.

The OPC layer now reports sign-in as Opc.AuthenticationStatus, where success is Success rather than AuthenticationResult.Ok. I update the comparison in the authentication step; every other outcome still maps to OpcConfigurationNotValid. Alongside SelectedProjectConfig I add a readonly list for multiple selections, which leaves existing single-selection callers untouched. Tests should pin that the failure event in LoadOpcData reaches ErrorMessage, and that only Success yields OpcAuthenticated.